The surface-intersection solver base class now uses descriptive member names, and its branch-solving entry point takes the pair of tree nodes as one array instead of two integers. This derived solver still overrides and calls the old short, unclear names and the two-integer signature, so it no longer builds and its overrides would not be dispatched. Bring it in line with the base class without changing how point intersections are traced, cleaned up or solved. It also needs a way to split a node branch into child branches and solve the resulting pairs, skipping missing children.

Today this class overrides `bzw` for point-intersection cleanup and `bzx` for computing tangent start points. It calls `jr` to evaluate an intersection point, `cfo` for two different jobs (tracing from a point and reversing the curve points), and `ju` to finish cleanup. `SolveBranch(int tree0Node, int tree1Node)` turns off the polar box test, checks `BranchMayContainAnswers`, and hands non-intersect operations to the base. `ob` is an override that only asks `SelectTreeToSubdivide` which tree to split.

The base class has moved to descriptive names. `CleanupPointIntersection` and `computePointsForTangent` are the virtuals. `evaluateIntersectionPoint`, `Line_ptsOnSurfacesTrace`, `reverseCurvePoints` and `CleanupUp` are the helpers, and `SolveBranch` now takes `int[] alBranch`. I keep each call site doing the same thing. The forward trace runs with `m_dCurveTraceDirection` at 1. If the curve is not closed, I reverse the points, trace with -1, reset to 1 and reverse again. Then I clean up and clear `m_pStartPoint`. The only real change here is that the overloaded `cfo` splits into two names, and I have to map each call to the right one: the two-argument calls are the trace, the no-argument calls are the reverse.

For `SolveBranch` I could add a second overload that keeps the two-integer form. I would rather unpack `alBranch[0]` and `alBranch[1]` at the top and pass the same array on to `base.SolveBranch`, so there is only one entry point and the base sees exactly what it was given. The base no longer seems to declare `ob` as virtual. It stays as an internal non-override, because the new subdivision helper uses it.

I also need a small traversal layer over three-node branches. The readiness check asks `ChooseTreeToSplit` about the two nodes and treats -1 as "neither tree can be split". Subdividing a branch calls `ob` and then writes `GetChild1OfNode` and `GetChild2OfNode` into the chosen slot of two copies. Solving a three-node branch forwards only the first two nodes, and only when neither is -1. A few points need a look:
- `ob` ignores `tree2Node` and always sets `done` to false.
- If `SelectTreeToSubdivide` can return -1, indexing `m_apTrees` with it would fail. I should confirm it is only called on branches that the readiness check rejected.
- The copy-then-modify in the subdivide helper only works if `IwInt3d` is a value type. If it is a reference type, both children and the parent would alias one object, so I need to check its definition.

Other files that override or call these members have to move together. That means any other derived solvers and the base driver, which probably passes arrays now. The compiler should catch leftover overrides, but call sites that happen to match an overload could slip through, so I will search for any remaining `cfo`, `jr` and `ju` uses.

Tests should check that a point-intersection case still gives the same curves, types and values, covering an open curve traced both ways and a closed one traced once. Intersect and non-intersect operations through `SolveBranch` should match their earlier results. One case should show that the false return from `evaluateIntersectionPoint` still leaves `extraPoints` empty. For the new helpers, subdividing a branch should replace only the chosen slot with the two children. A child of -1 should be skipped by the branch solver, and a pair of leaves should be reported as ready.